The mandatory catch-crop summary (ObligatoriskeEASum) is written out only partly today. After ObligEA_Indb_EfterAfgroeder, it writes just ObligEA_Indb_EfterAfgroederNFiks, and that from a single source read. The other reported measures are missing from the output: early catch crops, energy crops, intermediate crops, early sowing, fallow, fallow along watercourses and precision farming. The NFiks value also lacks the fallback inputs that the first field already has. Downstream consumers need every one of these summary fields so the mandatory catch-crop reporting is complete and consistent.

WriteObligatoriskeEASum2675 returns an array of field writes for the ObligatoriskeEASum node. The first entry, ObligEA_Indb_EfterAfgroeder, already passes WriteField two child-item readers. ObligEA_Indb_EfterAfgroederNFiks passes only one reader, FnReadChildItemsObligEA_Indb_EfterAfgroederNFiks2686, and no other ObligEA_Indb_* fields follow. The output therefore carries the basic and NFiks totals and nothing for the other measure categories. It also means NFiks has nothing to fall back on when its one source is empty.

I plan to follow the pattern the method already uses rather than add a separate mapping step. Each field gets its own WriteField call, and most take two readers and then a constant, for example FnReadChildItemsObligEA_Indb_EfterAfgroederNFiks2689 followed by FnConstant2692. NFiks changes to that shape. New entries are added in the same shape for Tidlig, EnergiAfgroeder, MellemAfgroeder, TidligSaaning, Brak and BrakVandloeb. PraecisLandbrug gets only a single reader. I probably still need to check in WriteField how multiple sources are combined. I expect it takes the first one that yields data, which would make the trailing constant a default for when neither child path is present. If it combines the sources some other way, the constants mean something else and I have to confirm that before relying on them.

Each new Fn… member has to exist in the class, along with its node path and its constant value. They live elsewhere in the file or in related generated-style partials, so those definitions are the real work. The numbered suffixes have to match exactly, or the code won't compile. Because the method is protected virtual, any subclass that overrides WriteObligatoriskeEASum2675 should be checked to see whether it should gain the new fields too.

Tests should cover three cases for each new field. When the first child path has data, its value is written. When only the second path has data, that value is used. When neither has data, the constant default appears, except for PraecisLandbrug, which should emit nothing or empty. The field order in the output should also be pinned, since consumers may depend on it. A regression check should confirm that ObligEA_Indb_EfterAfgroeder is still written exactly as before.